In the beam reinforcement model-data builder, several methods call beam end coordinates "global" points even though they have already been moved into the beam's local coordinate system. The code then subtracts them from, or measures them against, bar points that are also local. The names suggest a mix of coordinate systems that does not exist, so readers lose time checking whether the stirrup offsets and beam lengths are correct. Please rename these variables so they say what they hold: the beam's start and end points in local coordinates. Output must not change.

Five places in this builder repeat one pattern. They build a `TransformationPlane` from `beam.GetCoordinateSystem()`, pass `beam.StartPoint` and `beam.EndPoint` through `TransformationMatrixToLocal.Transform`, and store the results in `globalStartPoint` and `globalEndPoint`. These are the shear bar zone loop, the stirrup shape method that takes `isReversed`, the two longitudinal bar layer methods, and the face-vertex method that builds `pointArrays`. After the transform these values are no longer global. Every later use treats them as local. `FindDistance` between them gives the beam length. The `XBeg`, `YBeg`, `XEnd` and `YEnd` offsets subtract the Z of bar points from their Z, and their Y from the Y of bar points, where those bar points went through the same local matrix.

The arithmetic is consistent. Only the names are wrong, and they cause real confusion. A line like `globalStartPoint.Z - localBarPoints[0][i].Z` reads as if a global coordinate is subtracted from a local one, and anyone reviewing the stirrup offsets will stop and suspect a bug. I want each name to say what the value is: the beam's start or end point in the beam's local system. I'm choosing `beamStartLocal` and `beamEndLocal`. They sit clearly beside the existing `localStartPoint`, `localEndPoint` and `barStartPoint` names and still show that these belong to the beam, not to a bar.

The repetition suggests a larger refactor. I could write a small helper that returns the beam endpoints in local coordinates, or build the `TransformationPlane` once and pass it around. I'm not doing that here. The shear bar loop creates a new plane inside the per-bar loop. The face-vertex method gets its plane from outside. The stirrup shape method swaps the start and end points depending on `isReversed`. A helper would need to handle all three cases, and that changes structure, not just readability. A plain rename is mechanical and easy to check by eye. A consolidation can come later as its own step.

The reversed case needs some care with naming. In the stirrup shape method, when `isReversed` is true, `beamStartLocal` holds the transformed `beam.EndPoint` and `beamEndLocal` holds the transformed `beam.StartPoint`. In that method "start" means the start of the run in increasing X, which matches the comment in the shear bar loop about swapping positions. The new names keep that meaning just as the old ones did, and I'm not changing the swap. In the shear bar loop there is also a `localStartPoint.FindDistance(localEndPoint)` call whose result is discarded. It is outside this rename, so I'm leaving it alone.

Each rename is local to its method, so nothing outside these methods should need to change. I still need to check that no other member or lambda in the file uses the old names. I'll confirm the project builds with no leftover references. It is also worth a quick search for other builders that use the same "global" naming for transformed points, since the same pattern was probably copied there, but those are separate changes.

A test should fix the current outputs, not the names. For a beam with shear bars, longitudinal bars and stirrups, I'd check that the computed beam lengths and every `PointArr` offset come out the same as now. At least one case should model the stirrup run from end to start, so that the reversed path is covered. If characterization tests already cover these methods, they should pass unchanged, and that is the main evidence the rename is purely cosmetic.